The building info view model decides whether a sector bonus effect applies to a building by comparing the building's type id against bare numbers such as 108, 109, 106, 104, 199, 102 and 198. Nobody reading the switch can tell which buildings these are, and if a building id ever changes, this code silently stops matching. The checks should refer to buildings by name, so that the intent is readable and stays in line with the shared building type definitions.

In the switch over effect.Stat, each stat kind sets hasBonusEffect only when sceneObject.TypeId matches certain hardcoded integers. SectorStorageCapacity matches 108 or 109, SectorMiningMoney matches 106, SectorMiningTitanite matches 104 or 199, and SectorMiningUranium matches 102 or 198. Stats with no case fall through to the next effect. The logic itself is fine. The problem is that the literals duplicate ids that probably already exist as named constants in BuildingTypeId under the SceneObjectTypes namespace. I'll map them to BuildingIdWarehouse and BuildingIdBank, BuildingIdHousingEstate, BuildingIdTitaniumShaft and BuildingIdTitaniumOre, and BuildingIdUraniumMine and BuildingIdUraniumOre. Then I'll add the using for that namespace.

This is purely a naming change, so behaviour must not shift. Before swapping, I need to check in BuildingTypeId that each constant's value really is the number it replaces, especially the ore ids 198 and 199, which are easy to mix up. I also need to confirm the constants' type compares cleanly with TypeId without a cast. I'm not restructuring this into a lookup table. The switch is small, and keeping its shape makes the one-to-one substitution easy to verify. A test should pin that each stat kind flags exactly the same building types as before and that other types stay false.